The CRC routine's final lines are harder to read than they should be. There is a redundant cast when each element is mixed in, and the return statement assigns to the running value and applies a no-op mask. I want it simplified so readers don't hunt for hidden meaning, with every result left exactly as it is.

Inside the loop, each element is XORed into chkSum through an explicit (ushort) cast. The comment calls the elements whole 16-bit values, so the cast adds nothing. Compound assignment on a ushort narrows implicitly anyway, so dropping the cast cannot change the bits. The return is stranger. It writes chkSum ^= 0xffff back into the local just before leaving, then masks with 0xffff and casts to ushort. The write-back is dead because nothing reads chkSum afterwards. Once the value is a ushort, the mask cannot clear any bits. Returning chkSum XORed with ushort.MaxValue, cast to ushort, gives the same result and says plainly that this is the final inversion. I'm keeping the explanatory comment and leaving the mixing steps untouched.

Nothing else needs to change. A test should pin down that the returned values stay identical for a few fixed inputs. It should also confirm the documented edge cases: an empty array returns 0 and a null array throws.